Calls from Unity into the Android bridge through NorroBexCallback are unreliable because the Java class handle is never set up when the component starts. Reporting an event to eventRidPost also forces every caller to pass a value, even for plain counts that should default to one.

Right now NorroBexCallback declares javaClass and uses it in methods such as eventRidPost, which calls javaClass.CallStatic. Awake sets Instance and looks up the ControlPanel and SeedStore components, but it never creates the AndroidJavaClass for "com.sdk.UnityBridge". Unless something else assigns it, and I still need to check for that, those static calls probably hit a null reference. I'll build the class once in Awake, right after Instance is set, so it exists before any callback or event can fire. Creating it lazily inside each call would work but would repeat the same setup in many places.

For eventRidPost I'm giving value a default of 1. Events like entering the game (10020) are just counts, and this keeps existing two-argument callers working. Callers in other files can then drop the explicit 1 where they pass it. A test on device should confirm that Awake leaves javaClass non-null, and that eventRidPost("10020") sends value 1 across the bridge.